Refreshing the object browser can crash the app in two cases: when the list view has focus but nothing is selected, and when no object history exists yet. Refresh should also work on the server tree when it has focus, and should do nothing rather than throw.

In the first handler's else branch, the code reads lv.SelectedItems[0] without checking whether anything is selected, so an empty selection throws. The refresh handler picks tvConnections.SelectedNode when that tree has focus and otherwise falls back to _objectsHistory.Current.Node. That means focus on tvServer is ignored. It also means a null _objectsHistory, probably before any object has been browsed, throws. The later check `_objectsHistory.Current.Node == node` has the same problem.

I'll add an early return when the list view has no selection. I'll add a tvServer.ContainsFocus branch that uses tvServer.SelectedNode. I'll switch both history accesses to null-conditional, and return early if the resolved node is null before calling GetTag. A tree with no selected node lands on that same guard. Tests should cover: refresh with an empty list selection, refresh with the server tree focused, and refresh before any history exists. None of these should throw, and the list should only be rebuilt when the current history node matches.